GetTier1 breaks when it is given an empty list for a or b. Right now an empty list produces an "in ()" clause, which is invalid SQL. An empty list should count as "no filter," the same as null, so callers can pass empty lists without the query failing.

Right now GetTier1 builds its where clause by adding "o1.a in (...)" whenever a is not null, and the same for b. The list contents go in through String.Join. When a caller passes an empty list, the join returns an empty string and the clause becomes "o1.a in ()". Most databases reject that syntax. Even where it is accepted, it would match nothing, which is probably not what a caller who passed an empty selection wants. The fix is to treat an empty list exactly like null by also checking Count > 0 before adding each filter. The cond flag is left unchanged in that case, so no dangling " and " is added.

I also need to update the summary comment so it says the filters apply when the lists are non-empty. Callers that currently pass empty lists on purpose should probably still be checked. For tests, I want to cover a null list, an empty list and a one-element list for each of a and b. I also want an empty-list case with rtA set, so the joining " and " logic gets exercised.